Manual clustering in the SOM view reads the clusters box text at the moment it runs. If the box holds something that is not a number, such as "two", the run fails. The run should instead use the last valid count the user typed, so that a bad entry cannot break it.

Right now FindClusters calls Int32.Parse(clustersBox.Text) when it runs FindClustersGas. The box's validation handler only turns the text red for a bad value and black for a good one. Nothing stops the parse from seeing invalid text, and that throws. The parse also reads a control's text from code the new comment suggests may run off the GUI thread. I'll keep a clusterCount field with a default of 3, and set it in the handler's valid branch, where clustersBox.ForeColor goes back to Black. FindClusters will then pass that field. Parsing defensively inside FindClusters would still touch the control there and would need its own fallback, so caching the value is cleaner.

The test should type "2" and then "two". It sets four-column weights, invokes FindClusters(true) through reflection, and asserts that gas has 2 columns, since DrawClusters reads the cluster count from gas's column count. That confirms the last valid value was used and the bad text was ignored.